Player bullets that pass through enemies behave inconsistently. A piercing bullet can damage the same enemy more than once as it moves between two overlapping enemies. It can also hit more enemies in one frame than its pierce count allows. A bullet that has gone past its range can still land a hit in the frame it disappears. On top of that, the hit area is laid out along fixed world axes, so bullets fired sideways or diagonally register hits in the wrong places.

Each bullet should damage any given enemy at most once and stop at its pierce limit. It should deal no damage once it is out of range, and its hit area should follow the direction it travels. This matters because damage and drops currently depend on luck, and the automated battle tests depend on hits being predictable.

In Update, the bullet loops over EVVERIAEnemyManager.getCurEnemies() and hits any enemy that is in attack range and is not lastEnemy. That check only blocks an immediate repeat. If the bullet overlaps enemies A and B, it hits A, then B, then A again, because lastEnemy now points at B. To fix this I want a per-bullet record of every enemy it has already hit. I'll create the list in Awake next to lastEnemy, add to it on each hit, and test membership with Contains. I keep assigning lastEnemy, since other code may still read it, which I still need to check. One open question is whether bullets are pooled and reactivated without Awake running again. If they are, the list would carry over between shots and needs clearing on reuse.

There are two control-flow gaps. First, when isOverRange() is true, the code sets gameObject.active to false but keeps running, so that same frame can still scan enemies and apply damage. Returning right after deactivating closes that gap. Second, when curThrough reaches throughNum, the bullet deactivates, but the foreach carries on to the remaining enemies. A break there keeps the pierce count exact. The existing break in the script-not-found case stays as it is.

isEnemyInAttackRange builds its hit area from four EmptyBullet probes spawned at the bullet's position. It then moves them with Translate, for example bulletObj1 by -1 on z and bulletObj3 by +1 on z. Because the probes are instantiated with Quaternion.identity, those local translations are really world-axis offsets. As a result, the area ignores which way the bullet faces. Spawning the probes with transform.rotation makes Translate, which works in self space by default, lay the area out along the bullet's own heading. I prefer this to rotating the offset vectors by hand, because it changes only how the probes are spawned and leaves the translation calls alone.

A test should cover several cases. It should fire a piercing bullet through two enemies standing close together and assert that each takes exactly one hit. It should check that a bullet with a pierce count of one damages only one enemy even when several are in range in the same frame. It should check that an out-of-range bullet deals no damage. Finally, it should confirm that a bullet travelling along x hits a target directly ahead. The battle tests that walk the hero to drops probably rely on this more deterministic hitting.